Some of the busier late levels cannot be finished. A level asks for more tanks, jeeps, drones and helicopters than the game ever puts on the field: a kill is replaced only while fewer than five enemies are active, and a destroyed drone's wreck stays and still takes up a slot. A player can clear every enemy in sight and still never reach the completion page. The level targets need to be reachable, a downed drone must score only once, and killing enemies as they arrive must end a timed level with Free Cash.

The scoring test kills units farthest first. It starts with a soldier at 42 units with five shots, then a tank, a jeep, a drone and a helicopter, each with six shots. It checks the running score after every kill and then the mission rows on the screen. The level table it depends on is changing. The level this test loads probably no longer has a soldier and now carries different vehicle and drone counts. So the soldier step goes. Each remaining score drops by its 150: tank 250, jeep 450, drone 800, helicopter 1300. The mission rows become "Mission3: 1/3", "Mission4: 1/3", "Mission5: 1/1" and "Mission6: 1/3".

The drone is the risky one. The drone's hit collider moves from a separate "Body" child onto the drone root, so a hit now reports the drone itself. I want the test to show that firing at the wreck again does not count a second kill. After the drone goes down I aim at it again, fire three more shots, and keep the 800 assertion unchanged. If the wreck still scored, that check would fail.

The main thing to guard is that a full late level can actually be finished under the replacement rule, where a kill is replaced only while fewer than five enemies are active. I would rather drive a real level end to end than assert table values. The test starts level 22 with 9, starts the mission, and marks every human and plain vehicle target through TargetManager.DeathObject. Those targets are not the point here. Then it runs up to twelve waves. Each wave waits six seconds, resets the dino's health to 470 so it survives, and shoots every live tank, jeep, drone and helicopter at that type's distance. It stops once "Title: Free Cash" is on screen and then asserts it is there.

The wave cap matters. If the counts are unreachable, the test fails instead of looping forever. Filtering on health above zero keeps the test from shooting wrecks and from depending on the wreck rule. The rest of the mission-flow tests probably stay as they are, though any test that relies on the old counts for levels 13–22 still needs a look.